When two images with the same file name go into one gallery, the second one can end up sharing or overwriting the first one's stored file. This happens when the single or multi uploader resizes the image, and when an image is picked from a portal folder whose name is already in the gallery. Both gallery entries then show the same picture, and one image is lost. Each uploaded image should keep a file of its own, whatever its name and whichever upload path it came through. Choosing "delete original" for a folder image should still remove the source file.

Right now the single-image uploader and the multi uploader each pick a free name for the stored file with a loop. The loop checks whether the plain file name already exists in the gallery folder and, if it does, appends a counter. When the user asks for a resize, the image is probably stored under a name that carries ZENVELIOConst.MainSizeFileNameExtension before the extension, not under the plain name. So the plain name never appears on disk. A second "photo.jpg" passes the check unchanged and its resized file lands on top of the first one's. The collision test is looking at the wrong file.

The portal-folder path is worse. It builds galleryFilePath from the selected file's name and only copies the source if that path does not exist. If it does exist, the copy is skipped and the new record quietly points at whatever is already there. It also takes the extension as the last four characters of the name, which breaks for ".jpeg".

My fix is to widen the existing loops rather than invent a new naming scheme. A name counts as taken if either the plain file or its main-size counterpart exists. In the single uploader and the multi uploader I add an OR on the main-size name, built from the name without its extension plus MainSizeFileNameExtension plus the extension. For the folder source I replace the one-shot existence check with the same counter loop, using tempFileName and i the way the upload branch does. The file is then always copied under a fresh name. I also switch Extension to Path.GetExtension so the counter suffix and the main-size name come out right for any extension length. I considered a GUID-based name instead, but the counter loops already exist, and users see these file names, so extending them keeps the behaviour familiar.

Edge cases. The main-size file for the candidate name must be checked on every pass of the loop, not only the first, so "photo1" is tested against both "photo1" and its main-size form. For the folder source with "delete original" ticked, the source must still be removed after the copy under the new name. While I'm in these handlers, the sentence-case title option indexes tbImageTitle.Text[0] (and tbMultiImageTitle.Text[0]), which throws on an empty title, so I guard that with a length check in both places.

What else needs a look: the rest of the folder branch has to use the final fileNameOnly when it builds the media record and any resized copy. Otherwise the record would still carry the original name.

The tests should pin this down through the browser against a real gallery. The first test uploads two single images named "photo.jpg" with resize to 200 by 200, a 400×300 and a 300×400, then a third "photo.jpg" of 300×600 through the multi uploader with the same resize. Served widths should be 200, 150 and 100, in that order, which proves three distinct files. The second test writes a 120×90 "same.jpg" into a portal folder and adds it to the gallery. It then overwrites the source with a 60×40 image and adds it again with delete-original on. It expects served widths 120 and 60, and expects the source file to be gone.